When I add a chemical in the chemicals form and then print or use print preview without saving first, the new entry is missing from the printout. Worse, it also disappears from the grid. Printing and previewing should include everything currently in the grid, saved or not, and the grid should still show the unsaved rows afterward.

All three print paths (the print menu item, the print toolbar button and print preview) call TransferChemsFromGrid and then build the print text with ChemInfoToString. The old comment says TransferChemsFromGrid reloads the table from the file first. So anything the user has added to the grid since the last write is thrown away: it never reaches the printout, and the grid reload wipes it from the screen too. The comment treated this as intended, but users expect to print what they see.

The simplest fix is to call ReWriteDataBase before TransferChemsFromGrid in each of the three handlers, so the reload reads back what the grid holds. I could instead change TransferChemsFromGrid to stop reloading, but other callers probably rely on that behaviour, so I'd rather leave it alone. This does mean printing now saves the current list as a side effect. I'll rewrite the comment in mnuPrintChem_Click to explain why the write comes first. A test should add a chemical without saving, trigger mnuPPreview, and check that the grid still holds that row and the preview dialog was shown.